The processor sources in the usage aggregator carry using directives for namespaces they no longer reference. In this processor, the Common.Utilities and SelbeLix.Billing.Persistence.Sql imports are dead weight. They add compiler and IDE noise and blur the file's real dependencies. Trim them while keeping the build and behaviour unchanged.

This processor file imports SelbeLix.WAP.Billing.Common.Utilities and SelbeLix.Billing.Persistence.Sql. The second looks like a stray near-duplicate of the SelbeLix.WAP.Billing.Persistence.Sql namespace the file really uses. Probably nothing in the class resolves a type through either one. Before deleting them I still need to confirm that no extension method, for example a helper in Utilities, is reached only through that import. A missing extension method shows up at compile time as a member-not-found error, not as a missing-namespace error. I keep every other import as it is, including WAP Persistence.Sql, its Repositories, and the Settings and WAP.Services namespaces.

The same cleanup runs across the sibling processors and invoice-generation files, so I treat this as one sweep. Removing imports rather than adding aliases is correct because nothing references these namespaces. No behavioural test applies. The check is a clean build with no new errors and no change in the warnings count beyond the unused-directive hints going away.